The debug label on the settings form that shows the main form's bounds is built from the same string in three separate places in FormMain: once during initial setup, once in a resize path, and once in the location-changed handler. The three copies have to be kept identical by hand. Any change to the label's wording or format means editing all three, and one is easy to miss. I want the label text to be produced in one place so every path shows the same format and later edits touch only one spot. Visible behaviour should not change.

Today FormMain keeps its bounds in _FormMainBoundX, _FormMainBoundY, _FormMainBoundW and _FormMainBoundH. Every time those fields are updated, the code rebuilds the text of _FormOpt._L_MainPos by joining " Form Main Bounds = [ ", the four values separated by " , ", and " ] ". This happens in three places. The first is the initialisation block, where it runs just before _Inzed is set. The second is a resize path that stores all four values. The third is Me_LocationChanged, which refreshes only X and Y and leaves the stored width and height as they were. The three copies match now, but nothing keeps them matched.

I plan to move the concatenation into a private parameterless sub, _Show_MainPos, with a short doc comment saying it writes the main form's position and size to the settings form's debug label. Each of the three sites will call it, keeping its Try/Catch and _LogOut handling. I prefer a helper that reads the fields over one that takes the values as parameters. The fields are already the stored state, and in Me_LocationChanged the correct output is the new X and Y together with the width and height stored earlier. Reading the fields gives exactly that without the caller assembling anything.

The edge cases stay as they are. The helper reads the fields at call time, so each caller must still assign them first, as it does now. It also still needs _FormOpt to exist at each call site, which the current code already assumes. Any exception still lands in the caller's Catch. Nothing outside FormMain should need changing. A test should confirm that after initialisation, a resize, and a move, the label text matches the old format exactly, spaces and brackets included, and that after a move it shows the new X and Y with the unchanged width and height.